This file carries a long tail of using directives for namespaces it no longer needs: routines, connections, control support, property editors, extensibility, permission literals, the extended toolkit and the S# tokenizer. Some of these may no longer exist or resolve. I want the file's imports trimmed to what it actually uses, so it builds cleanly and its real dependencies are clear.

At present the file imports many namespaces beyond the handful it really needs. These include Valrotia.DataHub.Routines and its SSharp and Replay children, several Valrotia.DataHubWebView groups (Connections, ControlSupport, Controls.Commands, Controls.PropertyEditors, Extensibility, and the PermissionTable and SystemValues literals), DotNetProjects.Wpf.Extended.Toolkit, and Scripting.SSharp.Tokenizing. Other source files in the project are getting the same pruning, and probably some of those namespaces are being dropped or are absent. If so, any stale directive here is a compile error, and unused ones are just noise. I am keeping System.Windows, Controls, Primitives, Threading, DataHub.Security, Controls, Diagnostics, Literals.DataHub, Resources, DataHubWebView, Microsoft.Win32, Scripting.SSharp and Scripting.SSharp.Runtime.

The risk is that a type in the body quietly resolves through one of the removed namespaces. The compiler catches that, so I check that the file still builds. Where a removed namespace turns out to be needed, I put it back or qualify the type, rather than guessing ahead. Another file faces ambiguity with ToolTipEventArgs, so I should also watch for name clashes between System.Windows.Controls and Valrotia.DataHubWebView.Controls. No behaviour changes, so a clean build is the test.